The popular-character window's duel tabs are empty. No list of heroes shows, and the help text is blank. The shared popular-character row prefab, used by both the duels and the world boss, needs complete setup so the duel tabs list their heroes with names, ranks, gauges and skill icons.

Right now this file, in the world-boss setup, registers the PopularCharGridItem prefab through Script<...>. It only wires the per-week gauge objects, from "Gauge" + i up to PCWT_MAX, and the five "SkillIcon" anchors, found with Part<Transform>. Nothing fills the row's rank, change and name labels or its icon and star sprites. Nothing sets up each gauge's title and value labels either. The duel tabs' contains also have no item list, so the duel window cannot show heroes at all.

Because the duels and the world boss share one row prefab, I'll register it once, in the Pvp prefabs setup, and handle it completely there: gauges as PopularCharGauge with their labels and ChildLabelSort, skill icon children, and the row's labels and sprites. This file then only keeps a note pointing to that setup. Registering the prefab twice would add the component twice, so it has to leave here. The window itself needs its help-text label and a PopularCharItemList under each contain. A test should open the duel tab and check three things. The number of rows should equal GetPopularCharList's count for PCTT_DUEL. Each row's name and rank should be readable. The help text should be the expected string.